The UI tests each carry their own helpers for pumping Windows Forms messages until a condition holds and for driving input through xdotool. There are three or four near-copies that behave slightly differently. One gives up waiting on xdotool after five seconds, so a long scripted drag can still be running when the test moves on. Another spins without sleeping. I want one shared way to wait on a condition and one shared way to send X input, used by every UI test, so that timing behaves the same everywhere and xdotool scripts always finish before the test continues.

Right now the table test helper class TableUi has its own Until, which calls Application.DoEvents and sleeps 5 ms in a loop for at most five seconds. Its Xdo starts xdotool and waits on that same Until for the process to exit. TestHost already has a Pump that does the same thing with a configurable timeout in milliseconds, defaulting to 5000. It also has an Xdo that goes through a Run helper, which redirects standard output, and then loops on WaitForExit(10) with DoEvents. The view tests have a third variant, PumpUntil, which calls DoEvents in a tight loop with no sleep at all. The outline and ruler tests reach into TableUi.Until and TableUi.Xdo even though they have nothing to do with tables.

The real hazard is TableUi.Xdo. Because it waits through Until, it stops waiting after five seconds whether or not xdotool has exited, and it ignores the result. The ruler drag scripts chain several "sleep 0.2" steps. The editing scripts use "click --repeat 2 --delay 80" followed by typing. Any script that runs longer than five seconds on a slow X server lets the test carry on while input is still being delivered. That gives flaky, order-dependent failures. The TestHost version never gives up. That is better for correctness, but it hangs forever if xdotool ever stalls.

I'll keep the surviving helpers in TestHost, because that is the shared host class the other test files already know about. Pump keeps its shape: a Func<bool>, an optional millisecond limit defaulting to 5000, the 5 ms sleep, and a final re-check so it returns the true state at the deadline. Xdo gets TableUi's approach of starting xdotool directly with UseShellExecute off and no redirected output. Nothing reads that output, so redirecting it serves no purpose. Xdo pumps through Pump while it runs, so paced input is still handled event by event. It waits up to 60000 ms, which is comfortably longer than any script here and still bounded. I considered keeping WaitForExit, but polling HasExited through Pump keeps one waiting loop in the codebase.

TestHost then needs System and System.Diagnostics imports. TableUi loses Until and Xdo, and Park calls TestHost.Xdo instead. Every call site in the table, outline, ruler and view tests switches to TestHost.Pump and TestHost.Xdo. The view file drops PumpUntil. Because its assertion now goes through Pump, it gains the 5 ms sleep, which is gentler on the CPU and should not change the outcome. Afterwards I should check whether the TableUi file and the view file still need their System and System.Diagnostics imports, and I should grep for any remaining references to Until, PumpUntil or the old TestHost.Xdo in the files I haven't opened yet.

One edge case: Pump with a condition that is already true returns immediately without pumping. Callers that expect a repaint first assert on painted content rather than on a flag, so that is fine. Another is Xdo's own 60 s limit. If xdotool really hangs, the call returns and the following Pump assertion fails with a clear false instead of blocking the test run, which is the behaviour I want. TableUi.Event, Cell, At, Painted and the rest stay where they are.

No new test is strictly needed. The existing UI tests are the check. The selection tests with ctrl and shift clicks, the double-click editing in the table and outline, and above all the ruler marker drags with their chained sleeps must pass reliably. If I add anything, it would be a small check that Pump returns false once its limit passes for a condition that never holds, and true promptly for one that does.